The member that holds each form field's underlying PDF dictionary is called SortTextFile. The name says nothing about what it is, so anyone reading the list box, combo box, push button or text box code has to trace it to learn that it is the field's COS dictionary. That dictionary carries /FT, /T, /Opt, /Rect, /BS and the rest. I want this member to have a name that plainly says it is the field dictionary, used the same way in every field type. Nothing about how fields are built or read should change.

Today the list box constructor fills SortTextFile with its entries: /FT as /Ch, /Type and /Subtype for a widget annotation, a placeholder 0,0,1,1 /Rect, /F set to 4, /T from the name, an empty /Opt array and a /BS border dictionary. It then passes that same object to SolutionScope.SaveToolbar to derive FreePlugin. The second constructor assigns an incoming dictionary to SortTextFile, after making sure /Opt exists. It calls SaveToolbar only when assignName is true. The push button, combo box and text box classes follow the same pattern, and the text box also reads /V and /MaxLen through this member.

The trouble is only the name. SortTextFile describes nothing about the object, which is the field's dictionary. I am renaming it to FieldDictionary. I am not wrapping it in a new accessor or keeping the old name as an alias. A plain rename keeps the setter's behaviour intact: the combo box comment says the setter builds the child's name. An alias would leave two names for the same thing.

I keep every call site unchanged in meaning. Each key is written in the same order, and FreePlugin is still derived after every entry is set, as the comments require. In the list box, the assignment from the incoming dictionary still comes after the /Opt fix-up, and the assignName branch is untouched. The rename has to reach every class that uses the member: the base field class that declares it, list box, combo box, push button, text box, and probably other field types and anything else in the project that touches it. One comment in the combo box still mentions "the SortTextFile setter". It probably needs updating too, or it will point at a name that no longer exists.

There is no new behaviour to pin down. The useful tests are the existing ones, or simple ones that check the result stays the same. They should construct each field type by name and confirm /FT, /T, /Opt, /Rect, /F and /BS are present with the same values. They should wrap an existing dictionary with and without assignName and confirm FreePlugin is set only in the first case. For the text box, setting and reading MaxLength and the value should still round-trip through /MaxLen and /V.